The time-ordering checks in the GPS track's insert-at-index routine wrap ElapsedSeconds in odd, inconsistent cast chains, one form in two checks and another in the third. That makes the ordering rules hard to read and trust. They should read plainly and behave exactly as they do today.

Today the routine computes elapsed as a long number of seconds from StartTime. It then rejects the insert if elapsed is past the entry at index, or before the previous entry. When index is 0 and elapsed is earlier than the first entry, it calls Add instead. Two checks push ElapsedSeconds through ulong and then long, and the third casts it to uint. If ElapsedSeconds is an unsigned 32-bit value, as I expect, all of these casts are no-ops. Comparing a long with it already widens to long without loss, so I can drop the casts and compare directly. I still need to check the field's declared type. If it were signed, the uint cast would matter for negative values. This fits the wider cleanup of redundant casts and misleading names in related files.

Edge cases: a time before StartTime gives a negative elapsed. That must still count as earlier than the first entry, which a long comparison handles. Tests should cover insert-before-first, insert-between, and rejected out-of-order times.